The download-job manager in the transfer layer, and the code around it, is cluttered with explicit casts on values that already have the right type. Jobs fetched from the job collection by ID and files fetched from a job's file list are cast to their implementation types on every access. The casts add noise, hide whether the collections are actually typed, and look as though a real downcast might fail. I want these redundant casts gone across the transfer and messaging protocol code, with no change in behaviour.

In this manager, UpdateJobTimeout, UpdatePriority, GetJobByID, SuspendJob, CancelJob, ResumeJob and FinalizeJob all start the same way. Each looks up the job with mDownloadJobs.GetItem(jobID) and casts the result to DownloadJobImpl. The job-adding path does the same for files: it casts job.Files.GetItem(fileIndex) to DownloadFileImpl just to set TemporaryName to the generated path under the download directory. As far as I can tell, these accessors already return DownloadJobImpl and DownloadFileImpl, so the casts do nothing at runtime. They also suggest the collections hold some wider base type, which misleads readers.

The fix is to drop the cast at each of these sites and assign the result of GetItem directly. I'd rather not replace the casts with "as" conversions or add type checks. Either would imply a mismatch can happen, and if the static types already match, that mismatch cannot occur. If a collection turned out to return a base type, removing the cast would fail to compile rather than change behaviour silently, so the compiler guards this cleanup. I'll still check each collection's declared element type while doing it.

Null handling is the edge case to watch. Most of these methods test job != null after the lookup, and GetJobByID tests it together with mIsServiceActive. Casting a null reference always succeeded, and plain assignment of null behaves the same way. So a missing job ID still falls through the null checks exactly as before, and FinalizeJob still calls IsCompleted only on a non-null job.

The same pattern appears in the classes this manager works with, so I'll sweep them together. The direct-download queue's AddJob, GetJobByID, SuspendJob, CancelJob and ResumeJob loop over mActiveJobs and mSuspendedJobs with casts. The download worker thread casts mActiveJobs.GetItem(0) and each job file. The BITS-based transfer code casts files when it adds them, matches them by LocalName and updates progress. A few nearby spots in the messaging protocol code carry the same kind of needless cast: the delivery directives and payload in the wire-message builders, the delivery description, the message stage value, and the LCID passed to GetErrorDescription. In the wire-message builders, the comment claiming the DeliveryDirectives cast is needed goes away with the cast, since it no longer describes anything.

Nothing here should change behaviour, so tests should pin down what already happens. A job added through the manager should come back from GetJobByID as the same instance. Each of its files should have a TemporaryName under the download location. Suspend, resume, cancel, update-priority and update-timeout calls with an unknown ID should do nothing and not throw. A suspended job should move from the active list to the suspended list and come back on resume, unless it is completed or in progress.